The ArcMap add-in's editor and map hookup is unreliable. It looks up the editor extension by its display name, and it subscribes to draw events on the focus map taken straight off the document. The tools should attach to the ArcMap editor and to the active view's focus map reliably, so the start-editing, selection, current-layer and after-draw handlers actually fire.

Today the constructor gets the editor with app.FindExtensionByName("ESRI Object Editor") and casts the result with "as IEditor". If that name does not match the registered extension, editor is null. The next cast to IEditEvents_Event then yields null, and the first event subscription throws, leaving events unwired. Display names are not a stable key. The ArcObjects convention is to find the editor by its ProgID through a UID set to "esriEditor.Editor" and FindExtensionByCLSID. That needs the esriSystem namespace for UID/UIDClass. I prefer this to trying other name strings, because the ProgID is the documented identifier.

For view events, I want the focus map taken from the document's ActiveView, not from IMxDocument.FocusMap directly. This is probably meant to make sure the subscription goes to the map the user is working in. It still needs a look at what ActiveView.FocusMap returns in layout view. If the user changes the focus map later, the subscription may go stale. This change does not handle that. A test should confirm that the editor resolves to a non-null IEditor and that the startEditing and afterDraw callbacks fire.